Clean up dead code in the ZennoTix form: a few leftover statements are computed and never used. They produce compiler warnings and mislead readers into thinking they matter. These include a root-node walk in the tree click handler, a discarded "request" lookup, and an unused working directory. Behaviour must not change.

There are three spots. In the tree view mouse handler, tRootNode is found by walking Parent links up from tSelectedNode, but nothing reads it afterwards. The handler only branches on tSelectedNode.Level. In the loop over view, view[i]["request"].ToString() is called and its result is thrown away, while the other columns are assigned to locals. In HtmlToPdf, workingDir is built from V.appPath but never used; exeName is what matters. So I delete all three. I could wire workingDir into the process start info instead, but that would change how wkhtmltopdf runs, and this is a cleanup.

One subtle point is that these statements are not strictly free. The root walk would throw if GetNodeAt returns null, before the Level check does. The discarded ToString on a null cell probably throws too. Removing them could shift where a failure surfaces, but not the normal path. A quick manual check should confirm that tree clicks at level 0 and level 1 and the PDF export still behave as before.